The invoice form's save path calls the order-permit posting helpers and the dimension-tag helpers under a "Velrato" prefix. Elsewhere in the project the same helpers are reached under a "Sila" prefix; sibling forms already call SilaDimensionTags.ToId, for example. As long as these call sites don't match the names the project actually declares, the form probably won't build, and neither the permit journal handling nor the project/branch tagging can run. The call sites need to point at the correct helper names. Saving must behave exactly as it does today.

The save logic has two places that reach into shared helpers. First, for form types 15 and 16 with a positive inumber, it asks whether the permit is quantity-only. For type 16 it also asks whether the receipt is still awaiting pricing. If either is true, it opens its own connection and transaction, stamps the issue cost (type 15 only), removes the journal for FatoraQaidID and commits. Second, before posting lines, it syncs the project tags and the branch tag on the entry. Any non-empty error string shows FrmVelratoErrorDetails and exits the sub. Both places call the helpers as VelratoOrderPermitPosting and VelratoDimensionTags.

The problem is the prefix. Other forms in the project call SilaDimensionTags.ToId without issue, which suggests the tag helper is declared as SilaDimensionTags. The order-permit helper is probably also Sila-prefixed. So these Velrato-prefixed references most likely don't resolve. The naming split in this codebase runs both ways, though. Other forms need some Sila names turned into Velrato (edit state, fast save, party link, branch scope) and some Velrato names turned into Sila (branch header, receipt lifecycle, currency charge service). So I can't flip everything in one direction. Each reference has to be matched to the name its module really declares, and I should confirm the order-permit module's declared name before relying on it.

I'll rename the call sites rather than add alias modules or forwarding wrappers under the old names. Wrappers would keep two names alive for the same logic, and the mix-up would come back. The argument lists, the transaction shape, the type 15/16 conditions and the error handling all stay as they are. FrmVelratoErrorDetails is a form name, not one of the helpers in question, and other forms already call it the same way, so I'll leave it alone. The operator grouping in the type 16 awaiting-pricing condition keeps its current form. I'm only swapping identifiers, so how AndAlso and OrElse bind doesn't change.

Beyond this file, other forms need the same reconciliation in their own direction. I'll still need to look for any remaining references in other forms and modules that use the wrong prefix. A test should first pin down that the project builds. Then it should check these cases: saving a quantity-only type 15 permit stamps the cost and removes the journal in one committed transaction; a type 16 receipt awaiting pricing has its journal removed without a cost stamp; and a tag sync failure still stops the save before any lines are posted.